When a footing with piles is exported to the 3D wall-item format, the pile diameter step hands the diameter routine the whole project model instead of the project's general info. The export's pile sizing should use the argument the routine expects and give each pile its correct diameter.

In the 3D export, each pile of fdHolo becomes a WallItemDx. Dimension.x comes from Pile.GetDiameterBasic(0, CountryLookup.Project3D), Dimension.y copies x, and Dimension.z is the element length. The routine's second argument seems to be the project general info, not the full model. The pile-group code in FootingPileAnalysis is also being moved to pass i.GeneralInfo, or just the index and h. Passing Project3D itself is probably a type mismatch. Depending on compiler settings, it either breaks the build or fails when the call binds at run time. So I pass CountryLookup.Project3D.GeneralInfo.

I could instead add an overload that takes the project model and pulls GeneralInfo out inside. That would leave two ways to call the same routine, so I prefer one signature and fix the caller. Project3D.GeneralInfo could be unset if no project is loaded; that needs a look. Any other GetDiameterBasic callers still passing the old arguments also need checking. A test should export a footing with several piles and check that Dimension.x matches the pile's basic diameter, y equals x, and z equals GetLength().